On PostgreSQL, date differences come out wrong. DAY, WEEK, HOUR and MINUTE differences round up partial units: from 1 May to 12 May 13:15 gives 12 days instead of 11. QUARTER returns a fraction such as 1.33 instead of 1. A MONTH difference used inside a larger expression, such as multiplied by 2, is evaluated with the wrong precedence. Truncation on SQLite also rounds: 300.75 truncated to one digit should be 300.7. Every provider should count whole elapsed units only and produce results that can safely nest in other expressions.

The PostgreSQL date-diff formatter takes the epoch seconds between the two dates, divides by the unit size, and casts the result to INT for WEEK, DAY/DAYOFYEAR/WEEKDAY, HOUR and MINUTE. The comment says the INT cast drops the fraction, but PostgreSQL rounds when casting numeric or floating values to integer. So 11.55 days becomes 12 and 1.65 weeks becomes 2. QUARTER divides the EXTRACT-based month difference by 3. EXTRACT does not return an integer, so that division keeps the fraction, and 4 months gives 1.33 rather than 1. MONTH has a separate problem: its string is `(years*12) + endMonth - startMonth` with no outer parentheses. Once another formatter such as FormatMultiply wraps it, the multiplication binds only to the first term.

For the epoch-based units I'll wrap the division in TRUNC before the cast, so the fraction is dropped explicitly and the cast only changes the type. I could have used FLOOR instead. TRUNC goes toward zero, which keeps negative spans symmetric with positive ones, so a span of -11.55 days gives -11. For QUARTER I'll cast the whole month difference to INT first, then divide by 3. That makes it integer division, which also truncates toward zero. MONTH gets an enclosing pair of parentheses so it nests like the other cases already do. YEAR needs nothing, since it is already a parenthesised difference of whole numbers. I'm leaving SECOND alone here, and I'll update the comment so it no longer claims the cast truncates.

The SQLite FormatTrunc has the same rounding flaw. It rounds `number * 10^digits` and scales back, so 300.75 at one digit becomes 300.8. I'll cast the scaled value to INTEGER instead, which truncates toward zero in SQLite, and then divide by 10^digits. Because POWER returns a real, that division should keep the decimal places. Other providers' FormatTrunc and FormatDateDiff probably deserve the same scrutiny, and a shared test will expose any that misbehave.

The test should run through the syntax provider against a real connection, so every provider is checked the same way. Trunc of 300.75 should give 300 at zero digits and 300.7 at one digit. DAY and WEEK from 1 May to 12 May 13:15 should give 11 and 1. QUARTER from January to May should give 1. Twice the MONTH difference over the same span should give 8, which pins down the nesting fix. Comparing the results as decimals avoids differences in integer and numeric types across providers.